Entering the loading state prepares the asset bundle lists, and then nothing more happens. The Lua side never starts, so game logic written in Lua cannot run. Once the lists are ready, loading should bring up a Lua state with the bound C# types available and run the entry script's Main() from the configured Lua folder. When that folder has no Main.lua, loading should log that the Lua side does not start and stay in the loading state. It must not fail.

Today Loading() waits on UpdateManager.Instance.Initialize(), logs that the asset bundle lists are ready, and ends. Nothing creates a LuaState, so no script ever runs. I want a step at the end of Loading() that makes the main Lua state, starts it, registers the bindings and delegate factories, and then runs Main.lua and calls its global Main(). I keep the state in a static field and dispose any earlier one first. Entering loading twice should not leak a state.

For registration I would rather call LuaBinder.Bind. But the full binder and most of the wraps are probably not in the build yet, so I register by hand the wraps that are there, in the module layout LuaBinder_1.cs uses: CommonStateCode and LocalPersistences_SystemSettingData under CS, and SkillSlotType under GameState. A comment will say Bind takes over later. Without DelegateFactory.Init(), delegate conversions would fail at runtime, so I call it.

Edge cases: LuaConst.luaDir can be empty, or the folder can lack Main.lua. In either case I log a message that begins "Loading: no Main.lua" and return before DoFile, so loading stays in eLoading and does not throw. Tests should pin down two things. First, a Main.lua that prints CS.CommonStateCode.IntToEnum(3) should log "Main.lua runs: eFinish", followed by the "Main() has run" line. Second, a missing folder should log the no-Main.lua message and leave CurrentState at eLoading. Test teardown needs to dispose the main state and reset luaDir. That relies on the new state being the one LuaClient.GetMainState() returns, which still needs a look.